On the cashier page, a movement that has been removed currently looks just like a live one in the grid. Nothing in the row tells the cashier that it no longer counts, and nothing says why it was taken out. Removed movements should stay in the list so the history is complete. Each one should be struck through with a faint red line across the row, and hovering that line should show the removal note. The rest of the row should keep the theme's usual look and behaviour.

Right now CreateRowTemplate looks up the application's ControlTheme for DataGridRow. It has to use the application's theme because the page is not in the tree yet. From that theme it pulls the Template setter's value and hands it back unchanged, so every row renders exactly as the theme draws it. The row has no hook to show the IsRemoved state. Restyling the cells one by one would miss the gaps between cells. Swapping in a whole new row template would lose the theme's parts. So I want to keep the theme's template and lay something over it.

My plan is a small IControlTemplate that wraps the theme's template. Its Build calls the inner template for the row, puts the result into a Grid under a line control in the same cell, and returns the inner NameScope unchanged. Returning that NameScope matters because the row finds its named parts through it, and wrapping the root in a Grid must not hide them. If the theme has no template setter, or the inner Build returns null, the wrapper yields null as it did before.

The line is a 1-pixel Border, stretched across the row and centred vertically, at half opacity. Its IsVisible binds to IsRemoved. Its tooltip binds to the whole row item through the page's RemovalNoteConverter resource, which is looked up from Resources, so that resource has to be defined on the page. Its colour comes dynamically from RedBrush2 and its margin from GapDefaultX. The line is created new for each row through a factory, since a control cannot have two parents.

A test should show that a removed movement's row shows the line with its note, and a live row does not. It should also check that the row's selection and its cells still work.